Every laser effect (colour, zoom, pattern, render type, X rotation and others) handles "the laser renderer is not ready until after its Start" in its own way, with the same waiting code copied into each. RotationX does it differently from the rest. I want one shared behaviour for all laser effects, so a requested change is applied at once if the laser is ready, or on the first frame it becomes ready.

Today RotationX derives from Effets and keeps its own mPreset. It repeats the three-argument Modifier overload that just forwards to the two-argument one. In Modifier it calls Tourner only when laserRenderer.chargerOk is true. Its Update returns early while the renderer is not loaded, then advances the angle in rolling mode and calls Tourner every frame. So a request made before the laser is ready is only picked up because Update calls Tourner on every frame. LaserCouleur, LaserZoom, PatternLogo and TypeRendu each carry their own enAttente flag, and all but LaserZoom the same copied Update check. I am moving the shared part into a common EffetLaser base. It holds mPreset, enAttente, the overload, a Demander/Essayer pair and an abstract Appliquer. Each effect then only says what "apply" means.

For RotationX I make it derive from that base. Modifier calls Demander instead of testing chargerOk itself. Tourner becomes the Appliquer override. RotationX keeps its own Update as an override because the rolling motion has to run every frame, and that Update now ends by calling Appliquer. The private helper is already named Appliquer(float), and it would clash in meaning with the base's Appliquer, so I rename it Transformer. The ecart logic against totalAngles stays as it is, including the 0.01 threshold and the call with 0 to reset the increment.

A test should check three cases. A rotation requested before chargerOk is applied once the laser becomes ready. A rotation requested after the laser is ready is applied immediately. After TypeRendu resets totalAngles to zero, RotationX applies its angle to the flat pattern again.